When a battery record is deleted after the user has picked a new photo but not yet saved, only the new photo file is cleaned up. The photo already stored on the record is left on disk, unreferenced. Both should be removed when no other record uses them.

In the delete handler, photo cleanup is an if/else. If `newPhotoPath` is non-empty, it is deleted when `Data.IsPhotoUsed` reports no other user. Only when there is no new path does the code fall through to `oldBattery.PhotoPath`. So a pending new photo hides the stored one, and that stored file stays on disk with nothing pointing to it. The comment even says "otherwise", which describes the bug rather than the intent. Making the stored-path check its own independent `if` lets both paths go through the same `IsPhotoUsed` guard. I'll update the comment to say "then".

One edge case needs a look. When the new path equals the stored path, the first block may already have deleted the file, and the second block then checks and deletes it again. I need to confirm that `Data.DeleteFile` tolerates a missing file, or skip the second step when the paths match. It also needs checking whether `IsPhotoUsed` still counts the record being deleted. The inner local reusing the name `newPhotoPath` is confusing, and renaming it would read better.

A test should cover three cases. First, a record with a stored photo, plus a different new photo chosen and then deleted: both files should be removed. Second, the same setup where another record shares the stored photo: that file should be kept. Third, identical new and stored paths: the delete should not throw.